Disposing the COM event wrappers for itMIProperty and itMIBusiness leaves their connection-point subscriptions in place. The event sinks stay advised on the COM source, and the connection point is not released until finalization, if at all. Dispose should fully unsubscribe and release the connection point at once, so callers that dispose these objects stop getting events and free the COM references promptly.

Right now each Dispose only uses reflection to invoke Finalize on the instance and then calls GC.SuppressFinalize. Nothing in Dispose unadvises the sink helpers in m_aEventSinkHelpers or releases m_ConnectionPoint. Whether a Finalize override does that cleanup still needs a look, and the comments in the two classes say only that it runs once. Either way, relying on that path is indirect and fragile, and the connection stays live until it runs. I want the teardown done explicitly at the top of Dispose, before the existing reflection call. Under lock(this), for the __itMIProperty_SinkHelper and __itMIBusiness_SinkHelper classes respectively, I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

The null check on m_ConnectionPoint makes a second Dispose a no-op for this block, and nulling the fields also keeps a later cleanup from unadvising again. The lock matches how the event add/remove paths probably guard these fields. The same block belongs in every sibling wrapper's Dispose. A test should show that after Dispose the sink no longer receives events, that m_ConnectionPoint is null, and that calling Dispose twice does not throw.